The protobuf message classes in AcierProtocol, such as Achievement, do not work. Scalar properties like definitionId can be set but not read back. Repeated-field lists and strings start out null. The classes declare IExtensible but do not fully implement it. They need to build, serialize and deserialize correctly.

Right now Achievement declares `_definitionId` and the readonly `_ranks` list with no initializer. The `definitionId` property has only a setter. The class claims `IExtensible` but has no `GetExtensionObject` implementation. A readonly list that is never assigned stays null, so protobuf-net would probably hit a null list when adding ranks. A setter-only property cannot be read during serialization. The missing interface member means the class probably does not compile.

I'll make these classes look like standard protobuf-net generated code. Strings start as "" to match `[DefaultValue("")]`. Lists are created inline, which keeps them readonly and avoids changes to the constructor. Each scalar property gets a getter. `IExtensible.GetExtensionObject` is implemented explicitly and delegates to `Extensible.GetExtensionObject` with the `extensionObject` field. The same fix is needed in the sibling message classes, including nested ones like `Category` and `BudgetMapping`. Tests should round-trip an Achievement with ranks through the serializer. They should also check that a fresh instance gives "" and an empty, non-null list.